In DodajPodmiotProsty, the local variable holding the newly created InsERT.Kontrahent is named km. That name hints at some other kind of object and does not read as a contractor (kontrahent), which makes the method harder to follow. Rename it, along with the comment that mentions it, so the name matches what it holds. Behaviour must not change.

The method creates a contractor card through KhManager.DodajKontrahenta. It sets Symbol to the name cut to 20 characters and sets Nazwa to the full name. It then calls Zapisz and reads Identyfikator into idPodmiotu. In finally, it calls Zamknij inside an empty catch. The variable is called km, which does not match the type or the manager name. I am renaming it to kh to match the KhManager prefix. I am not choosing a longer name, because the method is short and kh already follows the project's abbreviation.

This is a pure rename. The null initialisation, the truncation rule and the order of Zapisz and Identyfikator all stay the same. The finally block also stays as it is: it still calls Zamknij on a possibly null reference and relies on the empty catch. The comment in finally names the variable, so I have to update it too, or it will point at a name that no longer exists. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing behaviour tests for DodajPodmiotProsty should still pass unchanged.